The client-only methods in RaycastWeapon, such as UpdateFiring, StartFiring, StopFiring and PreFireBullet, each carry a hand-written check that returns with a warning when the client isn't active, even though they are already marked [Client]. This boilerplate clutters the weapon logic and duplicates what the attribute is meant to enforce. The methods should contain only their real behaviour, with client-only enforcement left to the attribute.

Each of these methods is tagged [Client] and also opens with an explicit NetworkClient.active check that logs a "[Client] function ... called when client was not active" warning and returns. As I understand Mirror's weaver, the [Client] attribute already injects an equivalent guard with the same kind of message at build time. The hand-written block is therefore redundant. If the weaver does inject its guard, a call made while the client is inactive would hit the injected check first and never reach the manual one. The manual copy is also fragile: the method signature is hard-coded in the string, so renaming a method or changing its parameters leaves a stale message. I'll delete the blocks and keep the attribute, rather than drop the attribute and keep the explicit checks, because the attribute is the idiomatic, declarative form.

What each method actually does stays the same: UpdateFiring accumulates time against 1/fireRate, StartFiring sets isFiring and resets _accumulatedTime, StopFiring clears isFiring and resets recoil, and PreFireBullet builds a sprayed velocity. The same pattern probably appears in other NetworkBehaviours in the project, so I should sweep those too. A test should check that calling these methods while no client is active still does nothing and still logs a warning. That result would confirm the injected guard covers them. The test should also check that with an active client, firing behaves exactly as before.